The service-listing helpers `GetServices` and `GetServiceList` store the result of `ServiceController.GetServices()` in a local named `serics`, and `GetServices` loops over it with `seric`. The names are unclear and hard to read. They should be renamed to plain English, with behaviour unchanged.

Both methods call `ServiceController.GetServices()` and put the array in a local named `serics`. `GetServices` walks it with a loop variable `seric` and collects each `ServiceName` into a list that it returns as an array. `GetServiceList` walks the same kind of array with `item` and fills `ServiceInfo` objects. It is not clear what `serics` is supposed to mean, and the project is already cleaning up names like this in other places. Those parameters and locals are getting descriptive names such as `catalog`, `diskQuota`, `packages` and `isUninstallSvr`.

I'll rename the array to `controllers` in both methods and the loop variable in `GetServices` to `controller`. That matches the type `ServiceController`. I'll keep `item` in `GetServiceList`, because it is already readable and is used across the whole body of that loop. All of these are locals, so no callers or public signatures change. The only check needed is that the code compiles and the returned service names are unchanged.